The External Signing group box in the signature control has a misspelled name, gpExternalSigninig, and the typo spreads to every place that references it. The control should be consistently named gpExternalSigning, so the code reads correctly and future references don't copy the typo.

Today the group box holding the external signing settings is declared and set up in the designer as gpExternalSigninig. Its Name property carries the same misspelling. The code-behind refers to it in two places. SetExternalSigningHelpFile passes it to SetLocalContextSensitiveHelp. The source-toggle logic enables gpPrivateKey and disables the external group when configuration.Source is KmSignatureSource.Internal, and does the reverse otherwise. The visible caption "External Signing" is already correct, so users never see the typo. The fix is a pure rename with no change in behaviour.

I'm renaming the field throughout rather than adding an alias, so the misspelling is gone entirely. The designer file has to change in step: the field creation, the TableLayoutPanel add, the property block, the Name string, and the Suspend/ResumeLayout calls. The field declaration probably sits in a part of the designer file I still need to check. I also need to search the project for any other reference to the old identifier or to the "gpExternalSigninig" Name string, for example in lookups by control name. A build will confirm the rename is complete. A quick check that toggling the signature source still enables the correct group box and that help still attaches covers behaviour.